After a restart, a show/hide button's target cell keeps the state the press gave it. A cell that starts hidden stays visible, and pressing the button again hides it instead. A restart should restore the cell so the level plays the same on every attempt.

Today TriggerShowHide.ResetFeature calls the base reset and deactivates Object. The comment says outright that the target cell's active state is left as it is. A press probably toggles targetCell.active and sets cellReached, so after a restart the cell stays toggled and the next press toggles it the wrong way. I will make the reset undo the press. If cellReached is set and targetCell exists, it flips targetCell.active back and clears cellReached. Flipping, rather than forcing a fixed value, fits cells that start either active or hidden without storing their initial state. A reset with no press leaves the cell alone, and a missing target is skipped. The summary comment needs updating too.

The existing trigger test in FieldTests grows to cover this, and its name becomes "raises or shows". It loads a short level with the button at 0,2 targeting a hidden cell at 0,5 and a finish at 0,7. The fox walks far enough to press the button, grabs the shown cell's GameObject, and walks on to the finish. Then it restarts. The test asserts the cell is inactive again, and then walks to 0,4 and on to 0,7 to show that a fresh press reveals it once more.